The patient base data layer no longer builds against the reworked shared enums. The Side values it uses are gone, and Gender no longer resolves to a single type. It needs to compile again and default action sides as before: audiograms to both ears, everything else to no known side.

When this code defaults an action's side, it sets Side.Bilateral for ActionType.Audiogram and ActionType.Audiogram22, and Side.Unknown for every other action type. The Side members now seem to be named Binaural and Undefined, so I map Bilateral to Binaural and Unknown to Undefined. The meaning stays the same. Gender probably resolves to two types, one in the sync contract and one in Data.Common, since this file imports both namespaces. A single `using` alias that points Gender at Data.Common settles that. It is simpler than qualifying every use in a file this long.

Other data files need matching fixes. The conflict mapping needs casts for ConflictType and UserSource, ValidationResult.Valid becomes Success, and the sync-progress step changes. A test should pin down the defaulting. An action of either audiogram type gets Binaural, and any other type gets Undefined.